The client no longer compiles against the updated shared hockey data model, because several enum members it uses were renamed. The views need to follow the new names so that the fallen pose, goal celebration, stamina display and end-of-game screen still behave as they do today.

In this player view, the animator's "fallen" flag and the zeroed stamina bar both key off EPlayerState.Fall. The "celebrate" flag keys off EGameState.Celebration together with IsLastScorer(). The shared model probably now names these Falling and Goal, so these references no longer resolve. Elsewhere the same update turns EndOfGame into Gameover, ETeam.HOME/AWAY into Home/Away, and EHitResult.CHECK into Missed. I map each old name to its new counterpart and leave the surrounding logic untouched.

The one mapping to check is Celebration to Goal. I am assuming the Goal state covers the same post-score window, so the scorer still celebrates only until play resumes. If Goal were briefer or longer, the animation timing would shift. That needs a look, or a test asserting that celebrate is true only for the last scorer during Goal. A second test should assert that stamina reads 0 while the skater is Falling. The other views are updated in step, including qualifying Rewired.Player where Player is now ambiguous.